The purchase order import code carries a scattering of redundant conversions and casts. Values that are already strings get cast to string or passed through Convert.ToString after ToString(). A typed row gets cast to its own type before it is added. A typed table query calls AsEnumerable() where it already is enumerable. Split results get ToString() called on them. None of this changes behaviour, but it clutters the code and hides intent. Please strip these no-op conversions so the import logic reads plainly, with identical results.

Several places in the import path do extra conversions. When it builds an Items row from the database reader, the UnitofMeasure, SupplierPartNumber and SupplierID values are each turned into a string with ToString() and then cast to string again. The row itself is cast to DataSetFilter.ItemsRow before AddItemsRow. The grouping query starts from ds.Items.Where(...), which already yields typed ItemsRow objects, and then calls AsEnumerable() before GroupBy. The scalar lookup wraps GetValue(0).ToString() in Convert.ToString. In the entry point, arguments[0] and arguments[1] come from Split, so they are already strings, yet ToString() is called on them.

I want to drop each of these and leave the real conversions in place. Convert.ToDouble for Cost and Convert.ToInt32 for lngTaxCategoryID do real work and stay. For the row cast, newItemsRow probably already has the typed row type, since it is built from the typed table. I need to confirm that, because if it is a plain DataRow, removing the cast will not compile. The Field<string> calls in the query still work on typed rows, because they inherit from DataRow. Removing AsEnumerable() from an already enumerable sequence leaves the grouping, summing and Min behaviour as it is.

On edge cases: ToString() on DBNull already returns an empty string, and the outer cast or Convert.ToString never changed that, so null columns behave the same. The Split indexing still throws if '|' is missing, just as the existing comment says. No other callers should need changes. A useful test is a regression run that imports a sample file. It should check that the grouped OrderQty sums match (3 and 5 give 8) and that string fields come through the same as before.